A shot's burst looks and behaves wrong in this chapter. While a burst plays it does not turn at all, and it grows in coarse jumps instead of smoothly. One shot can also knock out more than one small enemy. A shot that has passed its last burst tile is not ended. The burst should grow and turn smoothly, stop at the first small enemy it hits, and end on time. The same fault shows up in the other chapters.

In the burst branch, where blz[i] is between 1 and 35, scale and rotation come from blz[i]/10, /15 and /50. blz is an int array, so these are integer divisions. Rotation gets 0 for every value below 50, so the burst never turns, and scale only steps at whole-number boundaries. Dividing by float literals fixes both, and the constants keep their meaning. In the enemy-hit loop, a hit sets j=10 as a crude break. For a hit at an index below 10, the loop resumes at 11 and can hit a second enemy. Setting j to 50 ends the loop. That assumes the loop bound is 50, as it appears to be elsewhere, so I should check it. In the tile chain, the last branch tests tile > 35 when it should test blz[i] > 35. So a shot whose blz passes 35 is probably never moved on to 59.

Some of the same three lines exist in the other chapter files and need the same fixes. Tests should check several things. Two small enemies at 5 and 20: only the first becomes 13. A shot at blz 35: it moves to 59, except in chapters that fade out differently. Burst scale: near 1.2 after one step. Rotation: non-zero.